The enums used throughout the card-play code have inconsistent, hard-to-read member names. Signalling mixes SCREAMING_CASE entries such as SEQUENCE and SPADE_SINGLETON with entries like PEncourageHigh. Suit uses long uppercase names, one of them misspelled (HEARTH). BidSuit spells out NOTRUMP. I want these enums to follow one short, consistent naming convention that matches ordinary bridge notation, and every place in the play logic that uses them brought in line. Play behaviour should not change: the same signals should still lead to the same hand checks and the same point limits.

In this file, the defender's evaluation loops over the signals attached to the opening lead and switches on each Signalling value. Each case runs a check on the hand: checkSequence, checkNBest with 2 through 5, checkSingleton for the lead suit or for a fixed suit, or checkDoubleton. If the check passes, counter is capped at the matching point constant, such as SEQUENCE_POINTS, FOURTH_BEST_POINTS, SINGLETON_POINTS or DOUBLETON_POINTS. All four per-suit singleton cases pass a literal Suit member to checkSingleton. checkSequence also compares contract.getSuit() with BidSuit.NOTRUMP. In a notrump contract it then requires the two cards directly below the lead's value in the same suit.

The need comes from the enum members themselves being renamed. Signalling, Suit and BidSuit are probably defined elsewhere and get renamed there too. Once that happens, every reference here has to follow or the project will not compile. The other play files (opening-lead choice, count signalling, the partner "like" evaluation) are being updated in the same pass. The preferences enum entry used for the count direction is being renamed as well.

I considered keeping the old names as aliases with the same underlying values, which would avoid touching call sites. That doesn't work for this file. With aliases, a switch could end up with two case labels of the same constant value, and C# rejects that at compile time. Two spellings of one concept would also keep the confusion the task is meant to remove. So I update the call sites directly. That means renaming each case label and each Suit argument here, and leaving the bodies, the checks and the point constants exactly as they are.

Edge cases: the mapping from signal to check must stay one-to-one. The spade singleton case must still pass the spade suit, hearts the heart suit, and so on; swapping two letters would compile silently. The capping logic (take the smaller of counter and the constant) does not change. checkSequence casts the lead suit to int for toListCardsSuit. If the renamed Suit enum reorders members or changes their numeric values, that cast would select the wrong cards, so the Suit definition still needs a look. Anything that stores these enums by name, such as saved preferences, logs or serialized hands, would probably break on rename and also needs a check. In the opening-lead code, several distinct old signalling entries appear to collapse into fewer new names. I will check that this is intended and doesn't change which branches the evaluation here can reach.

Beyond this file, I need every switch and comparison on Signalling, Suit and BidSuit across the play and bidding code brought in line. That includes SignCardPlay and the count-direction preference. Comments that mention old member names should be updated too, as the count-signal code already does for its second-card comment.

A test should pin down behaviour, not names. Take a hand holding a singleton in each suit in turn, with the matching per-suit singleton signal. The counter should be capped at SINGLETON_POINTS only when the suit matches. In a notrump contract, a lead with both next-lower cards present should satisfy checkSequence, and one with a gap should not. The Nth-best cases should still distinguish 2 through 5, and Suit's integer values should match what toListCardsSuit expects.